The minigame tests reach their scene-building helpers through two separate entry points. Building a minigame and fetching its private parts go through MinigameStage. Shaping parts, such as boxing a button, goes through MinigameScene. The push test even mixes both on one line. That split makes the tests harder to read, and the next test needs guesswork about which helper lives where. Every test should use MinigameScene alone for building a minigame, getting its parts and shaping them, with no behaviour change in the tests.

At present each minigame test calls MinigameStage.Build<T> to put a minigame into a scene, with an optional setup callback and options like levelScene or ui: false. It calls MinigameStage.Part<T> to pull a serialized field such as "_answerButton" or "_endButton" off the component. Other helpers, like MinigameScene.Box, already live on MinigameScene. So one set of test helpers is spread over two names. I'm merging them so MinigameScene is the one home. Build and Part move onto it with the same signatures, and MinigameStage goes away rather than lingering as an alias. I'm not keeping a forwarding shim, because then the split just carries on.

In the phone answering tests this is a straight rename. The Buttons setup fetches "_endButton" and "_answerButton", gives each an Image and places them at -150 and 150 on x. The answer test builds with levelScene "scene_adulthood3" and then taps the answer button. The decline theory builds with a lambda that sets completeOnCallEnded and calls Buttons, then taps the end button. The generic parameters, field names and arguments all stay the same, so the assertions on answered, declined and the _state field should hold as before.

The same swap has to happen in every other test file that names MinigameStage: mom talking, push, texting, crush timeline, work and analog clock, plus any others. Afterwards a search for MinigameStage should come back empty. No new test is needed. The existing suite passing unchanged is the check that Build and Part kept their behaviour, including the default arguments the work and analog clock tests rely on.